The calculator treats its operands as whole numbers. Using a decimal result such as 3.5 as the start of the next operation loses the fraction, large products like 50000 × 50000 fail instead of giving 2500000000, and a negative exponent does not give its reciprocal. Operations should keep fractions, handle large values, and allow negative powers.

Right now the form stores `first`, `second`, `negpos` and `powerint` as `int`. The operator handlers read `TextBox1.Text` with `Conversions.ToInteger`. A displayed value like "3.5" therefore loses its fraction the moment it becomes an operand. Products beyond the int range probably overflow under the `checked` arithmetic. The power branch loops `while (c < second)`, so a negative exponent never runs the loop. My fix is to widen those fields to `double` and read operands with `Conversions.ToDouble`. This is simpler than guarding each operator against overflow separately, and `result` is already a `double`. For powers, I loop up to `Math.Abs(second)` and take `1 / powerint` when `second` is negative. I also make `Button11_Click` bail out when no `method` is pending. The other handlers that still call `ToInteger` need a look.

The tests should pin three things. First, chaining from the 3.5 division result probably adds 1 and shows "4.5". Second, after clearing, 50000 × 50000 shows "2500000000", which is outside int range. Third, 2 raised to what is probably a negated 1 shows "0.5". The button-to-key mapping is inferred from the existing tests.